On each portfolio refresh, the open-position rows from the previous load are replaced but still follow their underlying positions. Stale rows keep reacting to position updates and build up over repeated refreshes. Discarded rows should stop listening once they are replaced.

The refresh method fetches positions from _openPositionsPool, groups them by Market.Id, wraps each group in a PositionsAggregatePO, and assigns the list to DataContext.OpenPositions. The comment I plan to add states that the netted rows subscribe their rows to the positions. That is probably a subscription held on the position objects or the pool, so overwriting the list does not free the old rows. They stay alive, keep handling updates and leak. Nothing releases them before the list is replaced.

Before the new list is assigned, I walk the existing aggregates and call Unsubscribe on every row in each aggregate's Positions. OpenPositions can be null on the first load, so a null-conditional with an empty fallback is needed. I am doing this at the replacement point rather than relying on finalizers or weak events, because this is the one place where the row lifetime ends. I still need to confirm that Unsubscribe exists on the row type and is safe to call twice. A test should refresh twice, then raise a position update and verify that only the new rows react.